Models saved by Serialise cannot be loaded back correctly. The loaders expect a renderer string straight after the version, but the writer never writes one, so every field after it is misread. Saved files should round-trip through the loaders with the model's renderer kept.

Serialise opens a FileStream and BinaryWriter and writes BinVersion.BIN_EXPORT_VERSION, then goes directly to the bone count and bones, meshes, shaders, collision boxes and centre. The loader path that builds a new Model calls reader.ReadString() for model.renderer right after the version, before the bones. A comment there already admits the mismatch. Because the writer leaves that field out, the loader takes the start of the bone data as a length-prefixed string, and everything after it shifts. I'm fixing the writer rather than dropping the read, since the renderer is state the model needs to keep.

I'll write this.renderer immediately after the version. A null renderer would make BinaryWriter.Write(string) throw, so I write string.Empty instead. An empty renderer then reads back as an empty string, not null. I'll also update the file-order comment and the stale loader comment. Files already on disk were written without the string and still won't load. Bumping BIN_EXPORT_VERSION might be warranted, but that needs a look at how the loaders check versions. A test should serialise a model with a renderer and with none, reload it, and check that the renderer, bones and centre come back intact.